The inventory decides which grid square is an item's anchor by checking whether a cell's `friendly` is the cell itself. In several places this check casts both sides to `object` first. That makes the intent harder to read and repeats the same noise in every counting and listing routine. The anchor checks should read as a plain comparison. Behaviour must not change: a multi-square item, such as a 2 by 3 one, must still be counted, weighed and listed exactly once.

Five places in the inventory use the same anchor test: counting items of a type, collecting items of a type, counting all items, summing occupied area as weight, and building the item list. Each checks that `data[x, y]` is non-null and that `(object)data[x, y].friendly == (object)data[x, y]`. The cast forces a plain reference comparison and skips any equality operator the cell type defines. One comment already describes this as a reference test. Only the anchor cell points to itself through `friendly`, so every other square of a footprint is skipped. I plan to write the comparison directly as `data[x, y].friendly == data[x, y]` at all five sites, so they stay consistent.

This is only safe if equality on the cell type still means identity. If the cell is a plain class with no `operator==`, the result is the same. If it is a Unity object, its overloaded `==` should agree with reference identity for live objects, and the `!= null` guard just before it already relies on that overload. I still need to check the cell type and its related code, which probably change as well, to confirm nothing defines value-style equality. If two separate cells ever compared equal, every square would look like an anchor and counts would multiply. Tests should pin down that a 2 by 3 item counts once, that per-type counts and lists hold each item once, and that weight adds w times h once per item.